The HUD and sprite-view code refers to the split-screen seats under several different names: One/Two, PlayerOne, WholeScreen, Full and Whole. Every caller should use the same seat names, so the UI code builds cleanly and split-screen layouts keep placing widgets in the right seat.

In the widget layout loop, the seat is chosen from a single condition. The AchievementToast overlay, or any view that is not split, gets Seat.Whole. Otherwise a slot gets Seat.Two when slot.SeatTwo is set and Seat.One when it is not. Other callers name the same seats differently. The GameUi sprite view uses PlayerOne and WholeScreen, and the HUD assignment uses PlayerOne and Full. I want a single vocabulary: Whole, PlayerOne, PlayerTwo. The mixed names probably no longer all match what Engine_UiSeats.Seat actually declares, and that is worth confirming. I could add aliases to the enum so every spelling keeps working, but that would only keep the drift alive. Renaming the call sites is cleaner.

The selection logic itself stays exactly as it is. The toast always covers the whole window, unsplit views use Whole, and only a split view divides widgets between the two seats. Besides this line, the sprite-view frame and the HUD seat in GameUi need the same renames. While I'm in those files I'll drop the usings that are no longer needed. Other callers still need a search for the old names. A test should check three cases. A SeatTwo slot in split view resolves to the player-two frame, while slots without SeatTwo resolve to player one. An unsplit view resolves to the whole window, and so does the toast, even when the view is split.